The fund upload stops the whole import when a single row is bad in one of two ways. A blank or short line, with fewer fields than a configured column position, aborts the run. So does a client ID with no user details, such as an unknown ID. The rows after it are never processed. Each such row should instead fail with a clear message and count as failed in the totals, and the import should go on with the remaining rows. One bad line should not cost the user the rest of the file.

Right now the loop flags an empty line as "All fields are blank in record." but still splits it with Utils.SplitCsv and indexes strSplitRow by the configured USERID, CREDITAMOUNT and DEBITAMOUNT positions. If the split gives fewer fields than a position, the IndexOutOfRangeException lands in the outer catch and ends the import. Separately, objFunds.UserDetails runs even when the client ID has already failed validation, and dtUserDetail.Rows[0] throws when no rows come back. In the upload test, "NOSUCH,10," is exactly that case: the run stops there, the valid row after it is never credited, and the totals read 7/1/5.

For the short lines, I'd rather not guard every index read. I'll pad the split result instead, through an overload of SplitCsv that takes the number of configured columns (htFileFormatData.Count) and fills missing fields with empty strings. The existing validation already treats an empty credit or debit as missing, so the row fails with the usual messages and no special path. This probably assumes the configured positions never exceed the column count; that's worth a look. For the lookup, I'll check Rows.Count. When it is zero I'll add "Client details not found." and set blnProcessRecord to false. The debit-against-credit branch also depends on the user row being there, so I'll add the same Rows.Count > 0 condition to it. The stale comments about the import ending need rewording.

The test should pin three things: totals of 8/2/6, a row 8 message containing both "Client ID is either invalid or inactive." and "Client details not found.", and the last valid row's credit landing, so the client's balance reads 10 while the other admin's client stays at 10.